The driver's symbol table mishandles two everyday edits. First, renaming a device replaces every occurrence of the old name anywhere in a symbol's address text, not just the device part. A device called "DB1" with a symbol at "DB1:DB1,2" becomes "PLC1:PLC1,2" when renamed to "PLC1", which silently points the symbol at a different data block. Second, a cut that is waiting to be pasted is lost if rows are reordered by drag-and-drop in between, so the later paste does not put the cut symbol back. Both should behave as a user expects, and tests should hold them there.

When a device is renamed, the symbol control walks its SymbolTable and sets each entry's FullAddress to the old address with a plain string Replace of ObjectNameOld by ObjectNameNew. That touches every match in the whole address, including the part after the colon, and it also touches symbols on other devices whose address happens to contain the old name. For drag-and-drop reordering, the handler clears symbolClipBoard and fills it with the dragged rows as scratch storage. It then loops over that list to move them and uses its count to pick the new current row. So anything a cut left there is gone before the user pastes.

For the rename, I only want to rewrite addresses that belong to the renamed device. Those start with the old name followed by ":". I check StartsWith(ObjectNameOld + ":") and rebuild the address as the new name plus the rest after the old name's length. Matching with the colon included also keeps a device named "PLC1" from catching "PLC10:...". A regex anchored at the start would work too, but a prefix check is simpler and says exactly what is meant.

For the drag, I could save the clipboard before the move and restore it afterwards. But the clipboard was never the right place for the dragged rows. A local list of the dragged CSymbolGridItemPhys items keeps the two concerns apart. The reinsert loop and the final CurrentRow computation, targetRowIndex minus the number of moved rows, then both read that local list instead. Separately, the paste/insert path resets ignoreListChangeEvent only on success. If an exception is thrown in between, the flag stays set and later list changes are probably ignored. I'm moving the reset into a finally block while I'm in there.

There are edge cases to keep in mind. The device name can also appear inside the address body, as with a data block named like the device. Addresses on other devices may contain the old name. An address might equal the old name without a colon; the prefix check leaves that alone, which seems right. For the drag, the cut and the paste both go through selected rows, so the test has to set the selection explicitly around each step.

I'll add two tests. The first renames the device to "DB1" and gives symbol 0 device "DB1" and address "DB1,2". After reinitialising the driver form, it renames the device to "PLC1" and asserts that the same symbol's FullAddress is exactly "PLC1:DB1,2". The second appends two symbols and cuts row 0. It then drags row 0 to near the end, selects row 0 and pastes. It asserts that the cut symbol sits at row 0 again and that the number of distinct symbol names matches the count before the cut, so nothing is lost or duplicated.